In the ribbon, the OPC Download and OPC Configuration buttons do nothing for an open OPC configuration project. OPC Download should download that project, and OPC Configuration should bring its IO configuration view to the front. Without this, users cannot start a download from the ribbon.

The module's Initialize registers OPCConfigurationPresenter with the container but never resolves it. Nothing creates the presenter, so no handler is attached to the composite commands in CommandsOPCConfiguration, and the ribbon buttons have no one behind them. The presenter's Run method creates the Download and Configuration delegate commands and registers them with those hubs. The fix is to resolve the presenter right after its registration and call Run, at module load. Creating it lazily would not work, because nothing else asks for it. The Constants using is no longer needed here and can go.

The composite commands probably hold the registered DelegateCommands and keep them alive after Initialize returns, but I should confirm that. With no solution open, or no OPC project in it, CanDownload and CanShowConfiguration return false, so the buttons stay disabled instead of failing. A test should pin down that after module initialization, executing OPCDownloadCommand reaches the project's Download. It should also check that both commands report they cannot execute when the solution has no OPC configuration project.